In the Stamina effect, the split pieces of the request code are held in a variable called `s`. The name is opaque and makes the parsing of prefix, type and amount hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the effect splits `request.code` on underscores into an array named `s`. It rejects the request as invalid parameters when there are fewer than 3 parts. Otherwise it reads the type from index 1 and parses the amount from index 2 with `float.Parse`, and it flips the sign and changes the message when index 0 is "staminadown". The single-letter name says nothing about what the array holds. Renaming it to `codeParts` makes each index read as a part of the code. I considered pulling the parts into separate named locals, but I'm keeping the indexing so the length check and the error paths stay exactly as they are.

This is a pure rename inside one method, so nothing outside it needs to change. The existing comment about `float.Parse` throwing and the catch turning that into a retry still holds. Tests should confirm that behaviour is unchanged: a code with fewer than three parts fails as invalid parameters, "staminadown" negates the amount, and a bad amount still goes to the catch path.